The wellbeing debug menu, opened by tapping the "today" header on the movement dashboard, is pushed as a full page, and its close button navigates back. It should appear as a popup over the dashboard instead. Each entry should dismiss that popup and then open its page, and closing should simply remove the popup. The sync reminder and long-term activity debug pages are also untested at UI level. I want tests that reach them through the menu and confirm they show what is stored or logged by the aid, and that the sync reminder page saves what is typed.

Today `PhysicalActivityDashboardViewModel.ShowWellbeingDebugMenuCommand` calls `navigationService.NavigateAsync(NavigationPaths.DebugMenuView)`, so the menu sits on the navigation stack like any other page. In `DebugMenuViewModel`, each entry's command navigates straight to its path, and `CloseDebugMenuCommand` calls `GoBackAsync`. The four entries are "Raw data", "Fit packets", "Sync reminder" and "Long-term activity". No test drives the last two pages from the UI.

I want the menu to be a popup. That changes more than the one call on the dashboard. If the popup stays up while an entry navigates, it will sit over the newly opened page. So each entry has to await `popupNavigationService.RemovePopupAsync()` first and then navigate. Doing it in that order means the page opens with no popup left over it. Close becomes a plain popup removal. I'll build the entries with a small local helper so the remove-then-navigate sequence is written once. Once the dashboard opens the menu through `ShowPopupAsync`, it no longer uses `INavigationService` at all, so I'll drop that parameter from its constructor. The DI registration and any place that builds this view model probably resolve it by container, but that still needs a look. `DebugMenuViewModel` gains the popup service as a dependency.

For the tests, I'll add a helper that goes home and navigates to the physical activity dashboard on the main thread. It then runs "tap Wellbeing_Header_Today" and "tap" with the entry label. Finally it reads the current page's `BindingContext` through `App.Looper.Invoke` and asserts its type. This exercises the real path from header tap to popup to page, so a popup that fails to close or a wrong path shows up as the wrong binding context.

The sync reminder test seeds `LatestFitPacketReceived` with a fixed 2001 timestamp and `PopupShownForMissedOperationTimeHours` with 4. It waits until the page shows 4, so I know the page has loaded the stored settings before I type anything. Then it types 6 into field 1 and 7 into field 3 and taps Save. It waits until `PopupShownForMissedOperationTimeHours` reads 7 and checks that `ElapsedDaysSincePreviousSync` is 6. It also checks that `LatestFitPacketReceived` still equals the seeded value, which pins down that saving does not overwrite fields the user left alone.

The long-term activity test scripts the master aid's fit logging: 360000 seconds, i.e. 100 hours, more active, and 50000 steps. It then calls `GetTransactionCounterAsync` so the app relearns the aid's services. `FapiAccessLayer` needs the Bluetooth abstractions namespace imported. The test also stores one packet for that side, dated 1999, with every package set to mobility class 3. After waiting for `TotalLongTermActivity`, it asserts three things. The total is exactly 100 hours and 50000 steps. The missing more-active time equals the total minus what the stored packets hold. The truncated hours of missing wearing time match `MissedOperationTimeHours` in configuration, which ties the page to the value the sync reminder logic relies on.

That 1999 packet leaks into the raw data view, where the existing test filters out another test's days by excluding names starting with "2000-". I'll change the filter to an ordinal comparison against "2001". It then skips both the 1999 and 2000 days and keeps the fake data days, whose names probably sort after that. That way the test's step and wearing-time totals stay independent of the order the tests run in.